The audio controller's Start method casts each new AudioSource with a redundant "as AudioSource", even though AddComponent<AudioSource>() already returns that type. This is part of a wider cleanup of redundant casts and repeated lookups across the scripts, aimed at readability without any behaviour change.

Right now Start adds four AudioSources to the GameObject: fireSource, roarSource, flyingSource and musicSource. Each call goes through the generic AddComponent<AudioSource>(), which is already typed, so the "as AudioSource" on the end does nothing. It is only noise, and it hints at a type uncertainty that does not exist. I am dropping the cast and leaving the four calls and their order exactly as they are. The comment about separate sources also stays, since FireOff still relies on each sound having its own AudioSource to stop only the fire clip.

I am not switching to the non-generic overload, and I am not reworking how the sources are created, because the goal is cleanup and nothing more. No other edits are needed here. A test only has to confirm that after Start four distinct AudioSources exist and that FireOff still silences only the fire source.